When a scanned page is processed, the scan item can be deleted before its TIFF has actually reached the target folder. If that final move fails, the page is lost and a temporary file is left behind. A scan item must only be deleted once its output file is in place.

Right now, once bSucceeded is true and bSaveScan is false, the loop calls diScan.DeleteItem( dtCurrentDate ). Only after that does it move sTempTiff to sOutFile with DornenoFso.MoveFile. The comment says an item is deleted only after its page was written out, but the file isn't truly written out until that move finishes. If MoveFile throws because the target is locked, the disk is full, or the path is bad, the scan item is already gone. The page then exists only as a stray temporary file.

I'll do the move first, inside the success branch, and delete the scan item only after it succeeds. If the move throws, I'll delete sTempTiff so the temp file doesn't pile up, then rethrow so the caller still sees the failure. I won't swallow it and return false. The failure branch has its own return-false path, and its comment says other entries stay processed. Its semantics are probably not right for an I/O error at this stage.

A test should make MoveFile fail and check three things: the scan item still exists, the temp TIFF is removed, and the exception propagates.